Across the BFF application layer, protocols are opened with bare string codes such as "11" for the type of web service, and attendance records get Procedente = "X". Similar literals like "N" and "S" appear in other flags. Readers cannot tell what these values mean, typos compile without complaint, and changing a code means hunting down every copy. Every call site that opens a protocol or marks procedência should use named domain values for these codes, so the intent is readable and the compiler catches mistakes. The values sent to downstream systems must not change.

In this class, both the logged-in and the pre-login power-outage flows open a protocol by passing the literal "11" to _aplicProtocolo.IniciaProtocolo or IniciaProtocoloPaiAntesLogin. Each then builds the attendance payload with Procedente = "X". The same two literals recur in sibling services, alongside "26", "27", "14" and "23" for other attendance types, and "N"/"S" for flags like Retificado, ContratoImpresso and MicroGeracao. Nothing ties "11" to the services category or "X" to "not applicable" except tribal knowledge.

The classification lookup in this same file already uses EnumCrmSolicitacoesTipo.FaltaDeEnergia, and elsewhere there is EnumEnergiaIrrigacao. So the codebase already has a convention for named domain values, and I'll follow it. I'll use EnumTipoAtendWeb.Servicos in place of "11" and EnumProcedenteAtendimento.NaoSeAplica in place of "X". Other services get the matching members, for example DeclaracaoDeQuitacaoDeDebitos, ImpressaoContratoAneel, DanosEletricos and SolicitacaoDeFornecimento. I'm deliberately not adding local const strings in each class. That would just move the duplication around. The key point is that the enum members must hold exactly the old strings, because IniciaProtocolo's parameter and the Procedente property still need to produce the same wire values. I still need to check how these enums are declared: string constants or a real enum with a converter. In particular, Equals(...) comparisons against strings like ContratoImpresso only keep working if the member really is a string. Some files will need the domain infra namespace imported.

This is a behaviour-preserving refactor, so a test should pin the values. It should assert that EnumTipoAtendWeb.Servicos equals "11" and EnumProcedenteAtendimento.NaoSeAplica equals "X". Ideally a service test should also capture the argument passed to IniciaProtocolo, and the Procedente on the generated attendance, in the outage flow.